The HTTP listener keeps the previous caller's credentials. A request that arrives without credential headers still runs as the last user who sent them and reads their data. Also, an exception message containing quotes or backslashes produces an invalid JSON error body. Both should be fixed.

_getCredentials only sets _userName and _pass when the request carries the credential headers. These are fields, so a request without the headers falls through and uses whatever the last caller left behind. The simplest fix is to clear both to string.Empty at the top of _getCredentials, before the header scan. Then each request starts from nothing, and a caller without credentials gets no one's identity. I would rather do that than thread credentials through as locals, which would touch every caller. Concurrent requests sharing those fields probably still need a look later.

The 500 path builds its error body by pasting ex.Message between hand-written quotes. A message with a quote, backslash or newline breaks the JSON. Passing the message through JsonConvert.SerializeObject yields a properly escaped string literal. The test should send an authenticated NominalCode request, then one with no headers, and assert that PagedOutput comes back null.